The AAJI registration screen is a separate page that duplicates most of the AASI registration form and drifts from it. Wherever the app opens AAJI registration, it should use the shared registration form in AAJI mode, so that both flows behave consistently and there is only one form to maintain.

This page is the last section of a multi-part flow. BtnSubmit_Clicked shows a "Harap tunggu sebentar" dialog and pushes a NavigationPage wrapping a new FormDaftarAgenAAJI as another modal layer on top of the section pages already pushed, then hides the dialog. The registration form itself is being unified. FormDaftarAgenAASI gains a constructor that takes a bool. When it is true, the form switches its schedule tab to FormJadwalAAJI, sets titles to "Pendaftaran AAJI" and works on the AAJI draft. So every caller that built FormDaftarAgenAAJI now has to build FormDaftarAgenAASI(true) instead.

Here that means changing only the construction. I also update the doc comment so it no longer points at the old class. I keep the modal push, the wait dialog and the animation flag as they are. This call site sets no Title on the NavigationPage, and I leave that alone. A check should confirm that submitting from this page opens the form in AAJI mode, meaning its schedule button leads to FormJadwalAAJI rather than FormJadwalAASI. Any remaining references to FormDaftarAgenAAJI in other files still need a search.